Closing a mail can look successful when it has actually failed. If the schema mail mapping cannot be loaded, the user sees a message but the routine does not report failure to its caller. If a later step fails without any error text, processing carries on and takes the oDsMailLocal snapshot anyway. Every failure path should stop the close and report failure, so callers never treat a failed close as done.

The close-mail routine has several ways to reach skipCloseMail. When GetSchemaMailMapping does not return Success, it shows rsErrmsg and jumps to skipCloseMail, but iRet is never set, so the caller probably sees the default and assumes success. I set iRet to -1 before that jump. In the later failure branch iRet is already -1. With error text, it shows the message and jumps. With no text, it only copies rsErrmsg into rsErr and falls through into the snapshot, which the comment says is skipped only when error text is returned. Both outcomes should skip, so the empty-text case also jumps to skipCloseMail. That is simpler than adding another flag check further down. In a related spot elsewhere, a message-and-return path returns iRetValue, which may still hold a success value, so it returns -1 instead.

I also unhook txtSubject_TextChanged at the start of the method near the top. That is probably to stop the handler firing again while this code runs. Whether and where it gets re-attached still needs a look, because if it is never re-attached the subject box stops reacting to edits. Tests should check that a mapping failure returns -1 and that an error with empty text returns -1 and leaves the snapshot untaken.